The `loadPlayerStats` declaration on the `Stats` interface names its parameters `arg_GoogleApiClient_1` and `arg_bool_2`. These names say nothing about what the arguments mean. Callers reading the signature or tooltips can't tell what the boolean controls. The parameters should carry meaningful names, and the method's behaviour should not change.

Today `Stats.loadPlayerStats` takes a `GoogleApiClient` and a `bool` named `arg_GoogleApiClient_1` and `arg_bool_2`. The doc comment above it already describes the result as a PendingResult for the operation, but the names give no hint of intent. The boolean is the confusing one, because nothing tells a caller what passing true does. I'm renaming them to `googleApiClient` and `forceReload`. That follows the same cleanup as `ResultCallback.onResult`, whose parameter becomes `result`. `forceReload` is probably the clearest reading of the flag, which likely decides whether cached stats are bypassed. I should check the doc comment's param text so that it agrees with the new name.

This is an interface declaration, so renaming parameters does not change the signature. Implementations and positional calls keep compiling. The exception is any caller using C# named arguments with the old names, so I still need to search for those. No behaviour changes, so no runtime test matters. A build that compiles cleanly is the real check.